Incremental exports that read the replication repository (LJ_ETL_REPOSITORIO) can return the same record more than once. This happens when a record is logged under more than one ETL type. Each record should be joined once per filter and table, no matter how many change types were logged for it. Duplicates waste page slots and can send the same row downstream twice.

The repository query filters LJ_ETL_REPOSITORIO by TABELA "LOJA_SAIDAS_ROMANEIO", by DATA_HORA_CRIACAO up to the read timestamp, and by VERSAO. It then groups on FILTRO, ID_ETL_TIPO and TABELA and takes `take` groups. The join to the manifests matches only on FiltroRep and TabelaRep. So when a manifest is logged with two different ID_ETL_TIPO values, it forms two groups, and the join returns it once for each. Those extra groups also count against the `take` page limit, which lets fewer distinct manifests through per page. ID_ETL_TIPO is projected but never used in the join key, so I drop it from both the grouping key and the projection. Grouping then matches the join key exactly. I prefer this to adding Distinct after the join, because that would still waste page slots on redundant groups. I also update the comment so it no longer mentions type.

The same grouping pattern appears in other exporters, such as carriers, states, loyalty programme, CFOP indicator, LCF_LX_UF and CEST/NCM. Those need the same fix, and their comments need to agree with it. A test should log one manifest under two ETL types and check that it comes back exactly once. It should also check that `take` counts distinct filter-and-table pairs.